The digging main-menu buttons still take some of their icons from the old CalriLio PNG image helper: correction-source and GPS status (GPS icon), verify/troubleshoot, digging settings (worker) and reference length. Other digging and sensor-settings screens are being moved to load these same icons from the presentation layer's image component. Until this menu follows, one icon can come from two different sources depending on the screen, and the old helper cannot be retired. These buttons should load their images from the presentation component. Positions, texts, handlers and visibility rules must not change.

In this menu's button setup, every picture button is built through `mainMenuForm.gmc.buttonMet.GetPictureBoxButtonWithTextAndImage` or `GetMenuPictureBoxButtonWithTextAndImage`. Each call takes a grid rectangle, an image and a text string. The image comes from one of three places. Most come from `CalriLio.PNGImageNamed`. The bucket button uses a bitmap drawn at runtime with `DrawImageSizeAndPlaceWBorder`. The log system and OK buttons come from their own `buttonMet` factory methods. Nothing is broken in the layout. The problem is only where certain icons come from.

The need comes from the wider move of icons into `ZalriVia.Presentation.Components.ImageFileRetriever`. Other digging screens are getting the same treatment in this change: the layer, zoom plus/minus, factory, reference-length and reference bucket/laser buttons. So is the sensor-settings plus/minus/factory screen. The reference-length icon appears both here and in another digging screen. The GPS icon appears twice in this menu alone. If this menu stays on `PNGImageNamed` for those icons, the same picture is loaded two different ways. The old helper also keeps callers it should be losing. I switch exactly the icons that the retriever exposes: `GPS_128x128` for `ShortCutCorrectionSourceButton` and `GPSStatusButton`, `Verify_128x128` for `VerifyButton`, `worker_128x128` for `DiggingSettingsButton`, and `RefLengthButton_128x128` for `ReferenceLengthButton`.

I leave `scroll`, `control_panel` and `media_play` on `CalriLio.PNGImageNamed`. They are probably not migrated yet, and swapping them would need retriever methods that I have not confirmed exist. I also keep each call fully qualified rather than adding a using directive. The file already writes `CalriLio.PNGImageNamed` out in full, so this matches its style. More importantly, both classes expose methods with the same names, such as `GPS_128x128`, so importing both namespaces could invite ambiguity or a quiet wrong pick. The rest of each call stays the same: rectangle coordinates, `allTextStrings` keys, and `Pressed` wiring. The correction-source shortcut's visibility rule, which limits it to the ZalriVia GNSS receiver, is also untouched.

One edge case is the return type. The retriever's methods must return something that both button factories accept, presumably an `Image` or `Bitmap`, exactly as `PNGImageNamed` did. Otherwise this fails to compile rather than at runtime, which is fine. A subtler risk is a missing or misnamed resource inside the retriever. That would likely show up as a null image or an exception when the menu is constructed, not at build time. The GPS icon is requested twice. If the retriever caches images, both buttons share one instance. If it creates a new one per call, behaviour stays as it was. Either way, nothing here disposes the image separately, but whether button disposal frees it is worth a look.

Beyond this file, the other digging screens and the sensor-settings screen need the same substitution, which is already part of the same effort. Any remaining callers of these particular `PNGImageNamed` methods should be found with a search before anyone considers removing them from the old helper. The retriever itself must expose each name used here.

A test should construct this menu and check that each of the five converted buttons has a non-null image with the expected dimensions. Those are 128 by 128 for these icons, going by the method names. The test should also check the buttons still sit at their grid positions with their texts. At the retriever level, a small test per method should confirm that it loads without throwing and returns the same size as the old `PNGImageNamed` equivalent. That guards against a swapped or missing resource file.